The log-database plug-in has several faults. A database the server cannot read is reported as missing rather than as a failure, so callers may try to recreate it. Device class, vendor and product names in non-Latin scripts such as Cyrillic are not kept intact. A maintenance setting that is not a number stops incoming agent logs. After a restart with stored logs, those logs should be retried at once, and new logs must still be accepted while that retry runs. The existing tests should cover each of these cases.

The existence check in the updater decides "does not exist" from `exc.ErrorCode == -2146232060`. That value is probably shared by almost every server error, so any failure while reading the database is reported as missing. I will narrow it to the error numbers for an unknown database or object, 911 and 208. Anything else will be logged and returned as -1. The test should write a file into the server folder that is not a database, `broken.sqlite` with junk text, and expect `returnCodes.Fail` from `CheckDatabaseStructure`. It should still expect `Db_not_exist` for "OTHER" and `Connect_fail` for an empty server folder. Several manager paths also left connections open after an exception, or went on to the existence check after `Connect_fail`. Those paths now disconnect or skip, so that one failure does not affect the next call.

For the non-Latin names, the insert test adds a log whose device class, vendor and product names are Cyrillic, with an empty product id so that new vendor and product rows are created. It then reads them back through a join of `AGENT_LOGS`, `DEVICE_CLASSES`, `PRODUCTS` and `VENDORS`. I compare the whole row array, so a change to any one of the three names fails the test. The fix itself is probably in how those names are sent to the server, and that part still needs a look.

For the maintenance setting, `WriteSettings` takes an int today, so the test cannot write "weekly". I will change the parameter to a string with default "0" and update the existing call that passes 2 to pass "2". The plug-in's `InsertAgentLogs` branch compares `GetDbSettingsFromXml().ServerName` with "". If reading the settings fails on a bad maintenance value and gives back null, that line throws and the batch is lost. Using `?.ServerName` lets a null settings object count as "not explicitly empty", so the batch is still accepted. An empty server name is still discarded. The test sends PC-2 under "weekly" settings, restores good settings, stores PC-1, and then expects both computers. Because of that, the `Store` count moves from 1 to 2 and the check becomes `Computers("AGENT_LOGS")`.

The restart case is about locking. The worker that retries stored entries held `synchObj` for the whole retry, so `AddAgentLog` blocked for as long as the stored backlog took. I will release the lock after the stored list is saved and before the retry starts, and clear `lockTaken` so the finally block does not exit a second time. I release it only when it is actually held. `Uninitialize` also has to dispose `myTimer`, because `Initialize` creates a new timer each time. A second plug-in instance in the test would otherwise leave the old timer running.

The test saves 2000 PC-STORED entries through `DatabaseLogs`, then creates and initializes a fresh `DbOperationsPlugin`. It waits up to 60000 ms for the first stored row to appear, which shows the retry started without waiting for new traffic. It then sends PC-MEANWHILE, checks that the store still contains PC-STORED, and waits for PC-MEANWHILE to arrive in the database. Finally it uninitializes the plug-in so its timer does not affect later tests. The PC-STORED check shows the call went in while the retry was still running, so the new entry was not blocked behind the backlog.

I am leaving the other side fixes to their own reviews: the round-trip "R" format for `LastDbMaintenance`, closing the reader and the destination connection in the copy path, and rethrowing from structure creation. The main risk I can see in the tests is timing. That is why the restart test polls rather than sleeping, and why it checks the store before the backlog can drain.